When importing air-conditioning data, the flag that marks a room as a target for design-drawing airflow specification is read from the wrong column. It should tell whether the room has ventilation equipment, so that consolidated rooms are passed to the ventilation rows correctly.

Right now Ac設計図面風量指定対象室フラグ is defined as AcApplianceKeys.空調ゾーンUid + 1. That ties it to whatever column happens to sit after the zone UID rather than to a named key. The flag's intent is to mark rooms that hand their consolidated rooms over to the ventilation rows, meaning rooms that have ventilation equipment. The relative offset probably does not land on that column, or it may break whenever the key ordering changes. There is an existing named key, AcApplianceKeys.換気機器有無, so I bind the flag to it directly instead of inventing another offset. I also add a short comment explaining what the flag means.

I still need to check what 換気機器有無 holds, for example a boolean or some marker value. Then I can confirm that the code reading 設計図面風量指定対象室フラグ interprets it the same way. A test should import a room that has ventilation equipment and one that does not. It should assert that only the first has its consolidated-room list passed to the ventilation rows.